The report text generator has local variables whose names are misleading or cryptic. The string that builds the per-item "<F"/"<U"/"<N" marker is called `attribute`, sitting right beside a separate `attributes` variable, and the comment on that argument calls it a "File extention". The header and footer template strings use Hungarian-style names like `stb_tmplHeader` and `stb_tmplNormFooter`. This makes the formatting code hard to follow and easy to get wrong. I want clear, accurate names and comments, with the report output staying exactly as it is today.

In the item loop, a local string named `attribute` collects a marker for each item. It gets "<F" when the properties carry the Match flag, "<U" for NotSupported, and "<N" otherwise. It is then passed into the row format under a comment that reads "File extention". Right next to it sits `attributes`, which holds the actual attribute text. Two names that differ by one letter and mean different things invite mistakes. The comment is also wrong, because this value has nothing to do with extensions. Since Match is tested first, the marker reflects whether the file's signature matched, so I'll call it `signature` and change the comment to "File signature".

The footer and header template locals, `stb_tmplNormFooter` and `stb_tmplHeader`, use a prefix style that nothing else in this code follows. I'll rename them to `normalFooterTemplate` and `headerTemplate`. The resource keys they are loaded from stay exactly as they are, so the localized text is unchanged.

I'm keeping this to a pure rename and not touching the logic. The behaviour has quirks I could tidy up, but mixing those fixes into a naming pass would make review harder. One example is the comment saying that footerType does not change the output. Another is that the header's AppendFormat passes no explicit culture, while the footer's passes CultureInfo.CurrentCulture. I'll leave both alone. The format arguments stay in the same order and positions, so placeholder indices in the localized templates still line up. The same cleanup is happening in sibling files: ItemNumerator becomes ItemEnumerator on the stack item, the media id parser gets clearer locals, and the filter code gets small simplifications. Those are separate edits. Nothing here depends on them, because every renamed identifier is local to its method.

Because no output is meant to change, the useful test is a golden comparison. It should generate a report with items that have Match, NotSupported and neither flag set, and confirm that the "<F", "<U" and "<N" markers appear in the same column as before. It should also confirm that the header and footer text, including the footer totals for good, repaired and IO-error files and bytes, is identical to what the current code produces.